The chart viewer control has a new, unified set of members for coordinate conversion, scale, fly-to, panning, client centre and redraw. Several chart forms that follow the boat each call their own older names, and this boat-follow routine still uses names the viewer no longer provides, so it does not build. The routine should keep doing what it does now: lock the boat at the middle of the view, or, when not locked, rotate in place or recentre once the boat leaves the screen. It should do this through the viewer's current members, so all the follow-boat code reads the same way.

The routine turns the boat position into a screen point through chartLayersViewer.Transform.WorldToScreen. It reads the current scale from Transform.Scale and uses ViewCenter as the screen centre. It recentres with ResetView, SetView and MoveView, then repaints with UpdateAllLayers, and after the layer updates it calls UpdateDisplay at the end. The viewer now exposes CoordinateLayer.CoordToScreen, CoordinateLayer.CurrentScale, FlyTo, PanView, ClientCenter and Invalidate instead. The sibling forms are moving to the same names from their own older variants: SetMapView and MoveMap with CenterPoint in one, Center in another. So this is a rename of calls to match the new viewer surface, not a change in behaviour.

I keep the logic as it is and only swap members one for one. WorldToScreen becomes CoordToScreen, Transform.Scale becomes CurrentScale, and SetView becomes FlyTo with the same north, east, scale and radian azimuth arguments. MoveView becomes PanView and every ViewCenter becomes ClientCenter, including the centre passed to AreaClip.GetRadialPoint and to RotateView. Both UpdateAllLayers and UpdateDisplay become Invalidate. I could instead add a small wrapper that keeps the old names, but the other forms are clearly moving to the new names directly. A wrapper here would leave this routine as the odd one out. RotateView and ResetView keep their names, so I leave those calls alone.

There are things to watch. In the locked and recentre paths the order must stay ResetView, then FlyTo, then PanView. PanView measures from ClientCenter, and that is only right after FlyTo has put the boat at the centre. The azimuth must still be turned into radians before FlyTo. The 50 px inset rectangle and the rect.Contains(point) test against the full client rectangle stay as they are. Invalidate may now be called twice in one pass: once inside the recentre branch and again when updated is true. That is probably harmless if Invalidate only queues a repaint. But if the old update calls painted right away, the timing of the repaint changes. I still need to check how Invalidate behaves and whether the layer UpdateLayer calls need a synchronous refresh after them.

Anything else in the project that still uses Transform, ViewCenter, SetView, MoveView, UpdateAllLayers or UpdateDisplay on this viewer has to move too. That includes the other follow-boat and line-layout forms, some of which are already being changed. I need to search the whole solution, because any leftover old name will break the build.

A test should pin the geometry down. With boat lock on, after an update the boat's screen point should sit at the middle of the inner rectangle, which is the client centre. In north-up mode with no lock, a boat outside the client rectangle should be recentred so it lands where the heading + 180 ray meets the inner rectangle. For heading 0 that is the bottom edge. A boat still inside the rectangle should only rotate about ClientCenter, and its centre should not move. The azimuth passed to the viewer should be in radians, so 90 degrees becomes π/2.